In PecReciboGestDescarteCompletoModel, both UsuarioNome and ClienteNome are mapped to the same NOME column, even though they carry different length limits. Each property needs its own distinct column, so that the user's name and the client's name stay separate and neither one overwrites the other.

Today PecReciboGestDescarteCompletoModel declares UsuarioNome with MaxLength(40) and ClienteNome with MaxLength(70), but both carry Column("NOME"). Anything that maps by column name cannot tell them apart. A doc comment even flags the collision and the differing limits. I want UsuarioNome on NOME_USUARIO and ClienteNome on NOME_CLIENTE, and I'll drop the comment because it describes the old collision. The Required and MaxLength attributes stay as they are. Queries or schema scripts that still refer to NOME for these fields probably need a look.

The test file already has a theory, Column_names_map_through_the_data_annotations_attribute, that reads the column attribute off a property by reflection and compares it with the expected name. I'll add two rows, one per property, naming them by string and using the fully qualified type. Those rows pin each property to its distinct column, so a regression back to a shared name fails.